When an update is applied, each existing program file is deleted before its new copy is renamed into place. If the rename then keeps failing, the update aborts and leaves the installation without that file, so the program can be broken. Applying an update should never lose a working file. If the new file cannot be put in place, the previous one should still be there.

Today, for every entry in FileToOverwrite that has a "_new" companion, the loop first deletes the current file, retrying 20 times at 100 ms. It then renames File + "_new" onto it, with the same retry. Both steps wait for locks released after CloseSK and CloseAHK. The weak point is the gap between the two steps. Once the delete succeeds, a rename that still fails after its retries only shows "Unable to rename some files" and returns, and the original is already gone. The fix is to move the current file aside to File + "_old" instead of deleting it. Any "_old" left by an earlier update is deleted first, since the move onto an existing name would throw. I only move when the file exists, so a newly added file still works. Because the step no longer deletes the file itself, the error text becomes "Unable to replace".

In the rename failure branch, I move "_old" back to File before showing the message, so the install returns to its prior state. That restore is not wrapped in its own try, so if it also fails the exception escapes. I accept that for now, but it deserves a look. A test should cover three things. First, a permanently locked "_new" rename leaves the original file in place. Second, a successful run leaves "_old" beside the new file. Third, a stale "_old" from a previous update does not block the next one.